In the storage dialog, clicking a second item while a move dialog is open still changes the remembered selection. The open dialog shows one item, but confirming it can move the other. Extra clicks during an open move dialog should change nothing.

Right now each of the four click handlers in StorageDialog stores the clicked ID first. That means SetInventoryItemClick, SetStorageItemClick and their stack-item overloads set m_inventorySelectedItemID and the like before they check whether m_inventoryToStorageDialog already exists. The guard stops a second dialog from opening, but the selection field has already been overwritten. When the user confirms, the move probably reads that field and acts on the last item clicked, not the item the dialog was opened for. The existing comment even describes this as intended. I'll move each assignment below the early return and reword the comment to say the click is ignored. Re-pointing the open dialog at the new item isn't needed; ignoring the click is what the task asks for. Separately, Dispose does not unsubscribe SetInventorySize from OnRefreshInventorySize, so I'll remove that handler there too.

The test should click the bag's second item (the steel sword) and then the third while the dialog is open. It then presses move and checks that the storage count reaches 2/30. Later assertions about the sword should still hold, which shows the second click did not change the target.